When a message row in the Kitchen UI is populated again with new data, its blue and green buttons still carry the click handlers from earlier data. One click can then fire several actions, or actions meant for a previous message. Each refresh should leave only the handler for the current message.

Right now this setData-style method resets the visible texts at the top by deactivating _userNameText, _premiumLimitText and _buttonText. After that it switches on _model.type, and for type "10" it calls _blueButton.onClick.AddListener(onActionClick). Nothing ever removes listeners, so a reused row piles them up. The existing comment already admits this. Other branches probably add listeners to _greenButton the same way, so the problem is not limited to the blue button.

The simplest fix that matches the method's existing "reset, then configure" shape is to call RemoveAllListeners on both _blueButton and _greenButton at the top, next to the other resets. I prefer this over removing the specific onActionClick delegate in each branch. Per-branch removal would miss handlers bound to a different method or to a lambda, and it would spread cleanup across every case.

One caveat: RemoveAllListeners clears only runtime listeners. Anything wired up in the inspector stays, which is probably what we want. If any other code adds listeners to these buttons from outside this method, it still needs a look. The stale comment has to be rewritten to match the new behaviour.

A test should call setData twice on the same row, click the blue button once, and check that onActionClick runs exactly once.